The upload-info database methods report failure even when the query works: GetCacheInfoPath and the method that selects by request ID never signal success. Also, reading CHUNKOFFSET fails when the column isn't stored as a 32-bit int. Callers need correct success results and usable offsets.

In GetCacheInfoPath the method logs the output values (cachePath, flag, fileSize, chunkOffset) but never sets retCode to true, so a caller checking the return value sees failure even when the row was read. The later method that adds @i_requestId and runs doSelectCommand has the same gap: it runs the select and returns whatever retCode started as, which is probably false. The fix is to set retCode = true at the end of each try block, after the work has succeeded, so any exception still goes to the catch path and leaves retCode false.

Separately, chunkOffset is read with a direct (int) cast. That unboxing throws InvalidCastException if the provider returns a long, decimal or short for CHUNKOFFSET. Convert.ToInt32 accepts any of those. The existing DBNull check stays in front of it. A test should check that both methods return true on a successful query and that a non-int CHUNKOFFSET value still gets read.